The device search and connection code is hard to read because of its names. The count of newly found devices sits in a variable called `tempInt`. The per-device attempt counter is held in an object named `structClass`, of a private type named `MyStructClass`. Neither name says what it holds. One comment points to "the lambda that builds the retry text at 457", but that line number does not match where the lambda is. I want names that say what each thing holds, and a comment that stays correct when code moves. The status texts, the retry behaviour and everything else a user sees must stay exactly as they are.

Today the search code takes the device count noted before the search away from the current length of `Settings.Default.BTDeviceList` and stores the result in `tempInt`. The status label then shows that number. It uses the plural text when the number is greater than 1 and the singular text otherwise, then adds the "starting device query" text. After that, each device in `btDeviceList` gets a do/while loop that runs while `retry` is set and the counter is below 2, so each device gets at most two attempts. The counter is a field on an instance of the private nested class `MyStructClass`, held in `structClass`. It is reset to 0 for each device and incremented on each failure. A lambda passed to `labelXState.InvokeIfRequired` reads it to build the "retry" text.

None of this is wrong. The names just hide the meaning. `tempInt` is really the number of new devices. The nested type is a retry counter, not a struct of any kind. The comment's "at 457" points at a line that has probably drifted as the file changed; the lambda it means is a little further down in the same method. I'll rename the local and the type to say what they hold, rename the instance to match, and make the comment refer to the lambda "below" rather than to a line number.

The code suggests a bigger clean-up: drop the class and use a plain local int. C# lambdas capture the variable itself, not a copy, so that would probably read the same value. But the existing comment states that the shared object is the chosen design. Whether `InvokeIfRequired` runs the delegate synchronously or later also needs a look before I change how the value is captured. I'll keep the reference type and rename it only, so this stays a refactor with no change in meaning. The doc comment on the class already describes its role, so it can stay.

Because the class is private and nested, its references should all be in this file. Still, I'll search the project for `MyStructClass` and `structClass` to be sure nothing else names them. Every use must be renamed together: the reset before each device, both increments, the lambda, and the `while` condition. If one is missed, the build fails rather than behaving differently, which is reassuring. Alongside this I'm doing the same kind of tidy-up elsewhere: clearer names such as the separator array and the grid cell variable, and removing the unused `new ASCIIEncoding()` statements.

There is no new behaviour to test. What a check should pin down is that the status texts are unchanged: the new-device message picks plural only above 1, and the retry message still shows the count plus one. A device should still get at most two attempts, with the counter reset between devices, and `retry` should still be true after the loop only when both attempts failed.